Map markers get out of step with the show/hide state. If the points of interest are hidden, the marker set is refreshed and a kept place is added back, a later show can leave that marker invisible. Markers added while hidden should stay hidden until shown again. Pointing the manager at a different map also leaves the old map with its layers and tap handler, and the new map starts empty. The markers should move to the new map, and the hidden or shown state should carry over with them.

Today the Map setter builds a new centerLayer and poiLayer on every assignment, subscribes map_Tap again, and forces isPoiLayerVisible to true. It never detaches from the previous map, so that map keeps its layers and still raises taps into us, and any markers already placed are lost. I'll unsubscribe Tap and remove both layers from the old map first, then reuse the existing layers, creating them only on the first assignment. The visibility flag should survive the move. Resetting it to true makes sense only when poiOverlays is empty, because then no marker can be left hidden.

The other half is the refresh path. After clearing poiLayer it sets isPoiLayerVisible back to true, but kept overlays still carry the zero opacity that hiding gave them. ShowPoiMarkers probably does nothing once it sees the flag is already true, so a re-added kept marker stays at 0. That is worth confirming. I'll leave the flag alone in the refresh. In AddMarker, I'll set the new MapMarker's Opacity from the flag, so something added while hidden stays hidden until ShowPoiMarkers runs. A test should go through add, hide, refresh while keeping the item, re-add, show, and then assert that the single marker in Layers[1] has opacity 1.